The boot test covers remote ad-priority settings only when they come from a local file. The game is also meant to fetch these settings over HTTP, and nothing checks that a URL source is fetched, parsed and applied at boot. The test should show that both a file path and a URL served over HTTP end up in the ad constants, so a regression in the network path gets caught.

The current test reads Resources/AdsPriority.xml, replaces "<string>2</string>" with "<string>3</string>", writes the result to a temp file and boots with Boot("ENG", file). After "wait 2" it asserts that AdConstants.fOnMainMenuInterstital is "3" and that a UI-tagged object exists. That covers only the file path. I want the same test to also boot from an HTTP URL. I'll keep the modified settings string in a variable so both cases build on it. For the second case I'll serve a variant with "4" and assert that "4" is read, which proves the value came from the server and not from the earlier file boot. I'm renaming the test to describe both sources.

To serve it, the test can use System.Net.HttpListener on 127.0.0.1 with a port picked at random between 20000 and 40000. That lowers the chance of a clash without adding a fixture. One GetContextAsync continuation answers a single request, which is enough for a single boot. Before booting again I call EngineLoop.Reset() so the first boot's state doesn't leak into the second. I stop the listener at the end. If a second request ever arrives it gets no reply, so the fetch probably happens only once per boot.